The dormer-modify command, like many other command classes, reaches the owning MDI window through an inherited member called `eg`. The name says nothing about what it is: a reader has to look at the base class to learn that it is the parent window holding the view, tree, model cache, project and string manager. It also sits awkwardly next to the separate `Mdi` accessor these commands use. The dormer-modify command and its sibling commands should refer to the parent window by a clear, self-explanatory name, with no change in behaviour.

CmdHowDormerModify reaches most things through `eg`. The constructor hides surfaces with `TreeCNC_Roof.ShowSurfaces`, loads the function and step texts from `StrMan`, takes the `NcTree`, and, when a dormer is already selected, walks `D3DModelCache.boxCollection` so the last box decides `mCurrentTreeID`. `ShowCurrendStatus` writes to the status bar. `SetStepOne` clears and refreshes the view's boxes and sets the pick filter to the project's dormer surfaces. The step that runs after a pick opens `DormerDlg` and then either recomputes solids and the roof structure or only calls `view.UpdateSolidModel`, depending on `mAlwaysComputeRoofDetails`. All of it goes through the two-letter `eg`, which says nothing about the object it refers to.

The fix is to give the inherited parent-window reference a descriptive name, `mMdiParent`, and use it everywhere `eg` appears. I would rather rename than add a second property that aliases `eg`. Two names for the same object would be worse than one bad name. Newly written commands would mix them, and nobody could tell whether they differ. The rename belongs where `eg` is declared, probably in CmdMdiBase or CmdHowBase, and I still need to confirm which one and whether it is a field or a property. Every derived command then has to move over in the same change, or the build breaks. That includes the rafter height-offset command, CmdHowRoofSurfaceBase, and the component selection command, plus others I have to find with a project-wide search, because the compiler only catches the ones that still use the old name.

I am leaving `Mdi` alone. `SetStepOne` still writes `Mdi.D3DModelCache.mParameter.mPickTyp` right next to the `mMdiParent.D3DModelCache` lines. Whether `Mdi` and the renamed member always point to the same window is worth checking. Merging the two would be a semantic change, though, not a rename, and it does not belong in a change meant to keep behaviour identical. The same goes for odd names like `ShowCurrendStatus`, which other code overrides or calls.

This has to be a purely mechanical rename. The null guards in `SetStepOne` and the post-pick step must still return early when the parent is null. The box loop in the constructor must still leave the last box's tree ID in `mCurrentTreeID`. The `mAlwaysComputeRoofDetails` branch must still choose between `SOLID_Compute` plus `Structure.ComputeRoof`, and `UpdateSolidModel`, in the same order. `DormerDlg` must receive the same window object as before. In the mouse-move path, `ClearBoxes`, `ClearRunningObjs`, `Place_RunningPlane` and `RefreshBoxes` stay in their current order.

One edge case is a local variable or parameter somewhere in a derived class that is already called `mMdiParent`, or a member hidden with `new`. Either would silently shadow the renamed member instead of failing to compile, so I will search for existing uses of the new name before I start. Reflection or designer code that refers to the member by its string name would also be missed by the compiler. That seems unlikely for a command base, but a quick grep for the literal "eg" in strings costs little.

Tests should confirm that behaviour does not change, not that a new feature works. For the dormer command: with a dormer preselected, `mCurrentTreeID` ends up as the tree ID of the last box in the cache. `SetStepOne` leaves `mUnPickFilter` null and sets `mPickFilter` to the project's dormer surfaces. The recompute-or-refresh choice follows `mAlwaysComputeRoofDetails`. A build of the whole solution, with no remaining references to `eg`, is the main check that every subclass was migrated.